The Ending button on the main menu stays hidden after a player clears all 80 levels. It only shows up once the unlock counter goes past 81, which a normal playthrough probably never reaches. Players who finish the game should be able to open the ending credits.

In GameStatus's menu GUI, the Ending button is drawn only when MainMenu.LevelLock is greater than 81. The comment beside it agrees with that: more than 81 levels unlocked. The game has 80 levels, and I take LevelLock to mean the next level the player may play, so finishing level 80 puts it at 81. At 81 the check fails and the button never appears. The fix is an off-by-one change in the comparison to LevelLock > 80, along with a comment saying the button appears once all 80 levels are done. Clicking it still calls Application.LoadLevel("Closing"), and nothing else in the menu changes.

Both boundaries need tests. The menu HUD test should start with LevelLockSave=80 and assert that "Ending" is not shown. The ending test should start with LevelLockSave=81, click the button, and still expect loaded level 82. Its old fixture of 82 concealed the bug.